The serial-port form carries redundant code that makes it harder to read. The CRC routine casts to int where the expression is already int. The "AT+" command wrapping builds the string in three steps. Exception messages call ToString on a string, and one block ends in an empty finally. Behaviour must stay exactly the same.

This is a readability pass that must not change behaviour. In the CRC routine, ucCRCHi << 8 | ucCRCLo already produces an int, because byte operands are promoted before shifting, so the outer (int) cast does nothing. When auto-sending, the code inserts "AT+" at position 0, appends "\r\n" through a temporary, and then assigns the result back to text. One concatenation, "AT+" + text + "\r\n", gives the same string, which matches the comment's example where "X" becomes "AT+X\r\n". Waiting is still set to true right after. In the catch, ex.Message is already a string, so .ToString() can go. The empty finally can be deleted because it does nothing.

The same kind of cleanup is going on in the sibling files: inlining the val declaration and dropping ToString on ex.Message. So I keep the edits here mechanical. A test should check that the CRC value and the sent command bytes are unchanged for a sample input.